The On hook types generated for the nested OriginalMethodDelegate of DrawInterface_17_DiagnoseNetEventArgs offer hook and orig signatures for BeginInvoke and EndInvoke. Those asynchronous delegate members are not something anyone can usefully detour on the runtime we target, so the signatures only clutter the API surface and suggest they are supported. These four delegate types should no longer be offered. The Invoke and constructor hooks stay. The two static classes should also accept declarations from more than one place, matching the other DrawInterface and Draw* hook types being reshaped the same way.

Today the nested OriginalMethodDelegate class under DrawInterface_17_DiagnoseNetEventArgs declares hook_Invoke, hook_ctor, hook_BeginInvoke, hook_EndInvoke and the four matching orig_ delegates. All of them are marked EditorBrowsable(Never). The BeginInvoke and EndInvoke pairs take an AsyncCallback, an Object state and an IAsyncResult. EndInvoke is void because Invoke is void. Both the outer DrawInterface_17_DiagnoseNetEventArgs class and OriginalMethodDelegate are plain static classes, so every member has to sit in this single declaration.

The async pair is the problem. Delegate BeginInvoke and EndInvoke are, as far as I know, not supported on modern .NET and throw when called. A detour on them would never be reached in practice, so exposing hook shapes for them is noise at best and misleading at worst. I could leave them and document them as unsupported, but that keeps dead API around for every delegate type. Dropping them is cleaner: hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke all go. hook_Invoke, hook_ctor, orig_Invoke and orig_ctor keep their current signatures and attributes.

I also make both classes static partial. The sibling files for DrawInterface_19_SignTileBubbleEventArgs, DrawWhip_FireWhipEventArgs and DrawNPCDirect_GetHallowBossArmFrameEventArgs are getting the same reshaping. In some of them, hook_Invoke and hook_ctor disappear from the nested class entirely. That probably means those declarations are meant to come from another partial part, so the keyword has to be present consistently. Every other declaration of these same classes must also be partial, or the build fails. I still need to check whether any other part declares these classes and whether it repeats any of the members left here, since a duplicate delegate name would clash. Several things still need a look: whether anything in the project still refers to hook_BeginInvoke or hook_EndInvoke for this type; whether the event accessors on the outer class subscribe to those delegates; and whether the pragma suppressions elsewhere still matter once the async members are gone.

A test should pin down three things. Reflection on OriginalMethodDelegate should find no BeginInvoke or EndInvoke hook or orig delegate types. hook_Invoke and hook_ctor should still exist with orig as the first parameter and self second. A detour attached through hook_Invoke should still be able to wrap the step or suppress it by not calling orig. The project should also be compiled with all the reshaped files together, to catch partial-modifier mismatches across declarations.